The main file has piled up using directives for namespaces it no longer draws on, among them the localization, media, UI messages, audio, common views and core utils namespaces. The same clutter runs through the codebase. These dead imports should be cleared so each file lists only what it uses. That keeps dependencies honest and the code easier to read.

This file opens with a long list of imports. From what I can tell, several of them are no longer referenced anywhere in its body: GameLauncher.Services.Localization, GameLauncher.Services.Media, GameLauncher.Services.UI.Messages, GameLauncher.Services.Audio, GameLauncher.Views.Common and GameLauncherCore.Utils. They are probably left over from code that has since moved or been deleted. I'm doing the same cleanup in many other views, view models and services, so this file gets the same treatment. I'm not adding an exclusion or reordering the imports because the goal is simply dead-import removal.

There are no runtime behaviour changes, but a using directive can still matter through extension methods or type names that happen to resolve through it. So I need to check that every identifier still binds, for example anything that comes from GameLauncher.Localization rather than Services.Localization. The real test is a clean build with no new errors or ambiguous-reference warnings, followed by a quick launch to confirm the main window behaves the same.